Several call sites in GameSession still use short, meaningless member names on types that are being given descriptive names across the codebase. The camera's field-of-view and view-matrix accessors, the sound player's message-announcement method, and the map check for whether a map is playable in a mode are all called through opaque identifiers. Once those members are renamed, this file must call them by their new names so it compiles. Nothing else should change: world-to-screen projection, private-chat notification sounds and map-id fallback must behave exactly as they do now.

GameSession reaches into a few other types through terse members whose meaning is unclear from the names. WorldToScreen calls Camera.azx() in three places. From its use, azx() is the camera's field-of-view angle: it feeds Math.Tan, Math.Cos and the projection scale. Camera.azr() supplies the view matrix that Vector3.Transform applies to the world position. In the private-message handling, SoundPlayer.fip(text, 255, new GameTime()) announces an incoming chat line. In the weapon/map lookup, hyi(slr) on both the gun and each MapInfo from ModPackages.als() tests whether the item is playable in the given mode, and on a match og.jbj is returned as the id.

These members are being renamed in their owning types to GetFieldOfView, GetView, AddMessage and IsPlayableIn. The same effort renames other MapInfo members, such as FilePath and Id in the lobby screen, along with various session and statistics fields. This file just has to follow. I am keeping the change to pure call-site renames: same arguments, same order, same arithmetic. I leave the hard-coded 720/1280 constants and the projection matrix alone. I also leave og.jbj in this file for now rather than switching it to an Id name here, though I still need to confirm what jbj ends up called in MapInfo before relying on that.

The main risk is a missed occurrence. WorldToScreen has three azx() calls and both chat branches call fip. A leftover old name should simply fail to compile, provided the old members are actually removed and not kept as aliases, which I should confirm. I also need to check that GetView() returns the same matrix azr() did, and not a recomputed or transposed one. Other callers of these members elsewhere in the project also need updating.

Testing is behavioural. A point straight ahead of the camera should project to the same screen coordinates as before, and a point outside the field of view should still produce null. An incoming private message should still reach the sound player with the suffixed nickname and clear NeedsNotify. The map fallback should still return the first playable map's id when the gun is not playable in the mode.